On sales orders read from QuickBooks, the Other1 and Other2 values of lines nested inside a line group end up in arrays called plain Other1 and Other2. Every other per-nested-line array carries the GroupLine prefix. Anyone mapping or exporting order data can easily take these two for order-level or ordinary line values and read the wrong thing. These values should be exposed under group-line names that match their siblings, consistently in every sales order reader, with the data itself unchanged.

Right now the parser walks the order's children. For each line nested in a SalesOrderLineGroupRet, it stores the Other1 and Other2 text in aSalesOrderList.Other1[groupCount1] and aSalesOrderList.Other2[groupCount1]. groupCount1 moves forward once per nested line. Both arrays are allocated with groupLineSize, which is the larger of the order's child count and the number of nested group lines, the same size as GroupLineAmount, GroupLineServiceDate and the rest. So these arrays are group-line data in every respect except their name, and the bare name suggests a scope they don't have.

I'll rename them to GroupLineOther1 and GroupLineOther2 in the allocation and in both assignments. Indexing and sizing stay as they are. That way only the name changes and no nested-line values move. I'm not adding a second set of arrays or keeping the old names as aliases, because that would leave two names for one thing. The sizing comment lists the arrays indexed by nested line, and it names Other1 and Other2. I'll trim it to the group and GroupLine arrays so it doesn't point at names that no longer exist.

The same pattern shows up in several other sales order readers, and each needs the same rename and comment change. The data class that declares these properties has to change with them. Every consumer, probably the export included, has to be found and updated, or the build breaks. A test should feed an order with a group holding several nested lines that carry Other1 and Other2. It should check that the values land in the renamed arrays at the nested-line index, including when nested lines outnumber the order's direct children.